The boiler page of a project only lets users pick a boiler from the catalogue, take it over into the project, or edit an existing catalogue entry. On a fresh database the catalogue is empty, so there is nothing to pick and no way to get a boiler into the project from this page. The page should also offer "Neu", which opens the catalogue editor to create a boiler. Once saved, the new boiler should appear in the catalogue list and go into the project exactly like any other catalogue boiler, with its thermal output and energy-plant entry.

Today HeizkesselDialog draws a button bar with Hinzufügen (LabelHinzu) and Bearbeiten (BtnBearbeitenText). Both are disabled when KatalogZiele() is empty. Bearbeiten goes through EditorGaben, which the data source wires to Heizkesseleditor(name, false), so it opens the catalogue browser's editor on an existing entry. No path creates a new entry, which leaves a new project on an empty database with no way forward. The editor already takes a flag that seems to mean "new", so I don't need a separate creation form. I plan to add a NeuGaben parameter to the dialog, a function that returns the editor's parameters. In ProjektDatenquelle.HeizkesselSeiteGaben I set it to Heizkesseleditor("", true).

In the dialog, the Neu button is shown only when NeuGaben is non-null. That way other callers of the dialog that don't supply it behave as before. It is never disabled, because it is the only way out of an empty catalogue. Its label is the existing AUSWAHL_BTN_NEU resource, and BeiNeu opens HeizkesselKatalogDialog in KatalogModus.Neu. After saving, the catalogue list has to refresh so the new name shows up as an entry. I'd rather not add a separate "create and take over" path. Creating a boiler and taking it into the project should stay two steps, so the existing Aufnehmen route handles Ptherm, the energy-carrier variant and the Tab_Energieanlagen row in one place. I also update the view's summary comment so the catalogue side lists Neu.

The test runs on a freshly migrated TestDatenbank with project 7. It clicks the Neu button and asserts that the editor's Modus is Neu. It sets Name, Ptherm and Brennstoff, clicks the editor's save button, and checks that an li with "Kessel Neu" appears. It then reads the ID of the new row in Tab_Heizkessel_STAMM, calls the Aufnehmen function from the page parameters with a natural-gas variant, and checks two things: Ptherm 60 in Tab_Heizkessel for that project and stamm ID, and exactly one Tab_Energieanlagen row of ID_Type 10.